Force-ending a phone call while a cheat is processing does not really cancel it. The max-health cheat dialled as "222" still heals the player afterwards, and the phone stays in its call animation. A forced end should cancel the cheat and hang up the phone.

The force-end routine cancels the Invoke-scheduled "EndCall" and "CheckCheat" and then calls StopCoroutine(EndCall()) and StopCoroutine(CheckCheat()). Each of those calls builds a fresh enumerator, so it stops nothing that is already running. The in-flight coroutine probably carries on, applies the heal and closes the call later. The routine also never clears the "Call" bool on Phone._anim, so the handset animation stays in the call state.

I could keep the Coroutine handles from each StartCoroutine and stop those one by one. StopAllCoroutines is simpler and catches every path that starts them. The catch is that it also stops any other coroutine on this component, so I still need to check that nothing else there must survive a forced end. I also set the "Call" bool to false right away. The test dials "222", force-ends the call, and asserts the anim bool is false. After running the scene for 3 seconds, health must still be 30 and callNames must still read "Cheat Processing..". The same test then dials normally to confirm the heal still works when the call is not cut short.